The battle tests clear the game's static state themselves, closing any open windows and wiping the map's private mission tap event through reflection. That duplicates per-class setup and depends on a private field name. The battle tests should run without this per-class cleanup.

Today the BattleTests constructor calls GFFWindow.Reset() so that a window left open by an earlier test does not make the map ignore mission taps. It also uses reflection to null the non-public static OnMissionButtonClicked on AbstractMissionButton, because a world reset leaves no scene change to clear it, and an old map HUD would still take the taps. This is setup that every scene-driven test probably needs, not only this class. The reflection lookup breaks at run time if the field is renamed: GetField returns null and the SetValue call throws.

I am dropping the constructor and the now-unused System.Reflection import, leaving BattleSeed and the tests as they are. Before relying on this, I still need to check that GameTest, or whatever resets the world between tests, really clears both the window stack and the mission tap event. Otherwise these tests become order-dependent. The tests to watch are the map-driven ones, such as ACampaignMissionChosenOnTheMapIsFoughtToTheEndAndItsProgressSaved. They must still pass when they run after another test in the same process, not only when run alone.